Gravity gets out of step in a few game flows. Freeze and Unfreeze each flip gravity, so pausing a level before the first input, or pressing Retry while the game is already paused, freezes a second time and turns gravity back on. After respawning at a checkpoint, the character's body can also stay kinematic. Retrying a level that has a camera zoom area with only its trigger mesh and no sign mesh throws. Pausing, continuing and retrying should leave gravity in the right state, a respawned rider should simulate normally, and zoom areas should tolerate a missing mesh.

The controller's Freeze and Unfreeze both fire the same "ToggleGravity" event, so calls must alternate. Its doc comment says only BackToEditor checks freezed first. Pause and Retry call Freeze unconditionally. At level start the game is already frozen until the first press. A pause by Escape or focus loss at that point freezes again, which flips gravity on. Retry from the pause panel does the same, because the pause has already frozen. The fix is to guard both with `if (!freezed) Freeze();` and to update the comment. I prefer that to splitting the event into separate freeze and unfreeze events, because every listener would then have to change.

To pin this down in the tests, I want a small helper that subscribes to "ToggleGravity" and returns a counter. In the pause/retry test I start counting after the pause and assert that Retry fires zero toggles. In the Escape/focus test I pause before the first press, continue by Escape, and assert zero toggles. The continue path probably already skips Unfreeze while the level hasn't started, but the count will tell me. Then the existing flow carries on: press Accelerate, pause, and check paused and freezed.

The checkpoint respawn re-attaches the pelvis joint to the frame, but nothing makes characterRigidbody non-kinematic again. I'll set isKinematic to false there. The checkpoint test should then assert that the body is not kinematic after the respawn, alongside the existing position, retry and star checks.

CameraZoomArea.ToggleTriggerVisibility enters its branch if either mesh is set, then dereferences both. I'll guard each one. In the ragdoll-and-retry test I'll null out signMesh on the zoom area before clicking Pause and Retry, so the rebuild path has to run with only a trigger mesh. Nearby, Loading is passed the number of clip infos rather than the clip's length. WindArea skips the next collider after each removal and dereferences a null attachedRigidbody. DeathSound clamps the wrong value. I'm fixing those too, but these tests don't target them directly.